When a socket failure cannot be recovered, observers subscribed to OnSocketError never hear about it, because the disconnect clears the event before the notification runs. Only recoverable errors reach them. Observers should be told about every socket error, especially fatal ones, so they can react.

In the error handler, I ask _tcpAgent.ResolveSocketFailure(se) whether the failure is recoverable. If it is not, I log the error and call Disconnect(null). Per the existing comment, Disconnect clears OnSocketError. When execution reaches the null check afterwards, the event is already empty. So the notification carrying canRecover == false, the case observers care about most, is always skipped. That comment describes a bug as though it were intended.

The fix is to copy OnSocketError into a local right after resolving the failure and before any disconnect. I then null-check and invoke that local instead of the field. Reordering so the notification happens before Disconnect would also work. But then observers would see the error while the connection is still half-alive, and the log-then-disconnect flow would change. Capturing keeps the order and just preserves the subscriber list. The comment needs rewriting to match. A test should have ResolveSocketFailure return false and check that a subscribed handler receives canRecover false with se.Message. It should also check that the recoverable path still notifies.